On the main menu, the tile rows in the scrolling list show up without their panels, and tapping a row (for example the last one) does nothing useful, because the tap handler cannot find the panel it expects inside that row. Each row should keep its own panel, so the tiles show their content and respond to taps the way they were built to. The top strip, the header and the bottom strip should still appear as they do now. The menu is the app's main way to navigate, so broken tiles leave users stuck.

The page builds its menu twice. First it places everything into rel_Menu, a RelativeLayout, using Constraint chains: p at the top, then stTop, then six entries stacked one under another, then stBotton. Each entry is sized to parent.Height / ROW_COUNT. After that, Content is set to a scroll view whose stack receives stTop, p, the tile rows and stBotton. The existing comment already says the relative-layout placements are never shown. Their only real effect is which views they claim as children, because a view in Xamarin.Forms has a single parent.

That side effect causes the bug. The six entries added to rel_Menu are the panels p1 to p6, not the rows div1 to div6 that hold them. Adding a panel to rel_Menu pulls it out of its row. When the scroll stack later takes the rows, they arrive empty. The row's gesture recognizer (tap1 on div6, and probably similar ones on the other rows) still fires, but the handler looks inside the row for its panel and finds nothing there.

The smallest fix is to give rel_Menu the rows instead of the panels. I rename the six placements to div1 to div6 and point each RelativeToView constraint at the previous div instead of the previous p, so the chain runs stTop, div1, and so on through div6, then stBotton. The panels are never touched, so they stay in their rows. Because the scroll-stack additions run after the rel_Menu additions, the rows end up parented to the stack, as the comment says, and they carry their panels with them. The x, width and height constraints stay exactly as they are. I also reword the comment so it names the tile rows and states that the panels stay in their rows, where the tap handler looks for them.

The code suggests a cleaner option: since rel_Menu is never displayed, I could delete all of its placements. I am holding back from that for now. I would first have to check whether anything else reads rel_Menu or relies on these views having been parented once, such as layout events or the handler walking up to a parent. Swapping p for div keeps the structure and the visible layout the same and removes only the reparenting that hurts. Adding the panels straight to the scroll stack would also be wrong, because it breaks the row-and-panel link the tap handler depends on.

Edge cases: order matters, so the rel_Menu block must still run before the scroll stack is filled. Otherwise rel_Menu would end up owning the rows and the visible menu would lose them. The stBotton constraint has to point at div6, because a constraint relative to p6 would now refer to a view that is not a child of rel_Menu. p, stTop and stBotton keep the same behaviour as before.

The other changes going in at the same time, the card update path and the ObservableCollection card list, are unrelated to this layout fix. A test should build the page and then check four things. Each divN's Children still contains its pN. Each divN's Parent is the scroll view's stack, not rel_Menu. p, stTop and stBotton are also in the stack. Invoking the tap on div6 reaches its panel without failing.